The SDK banner-timer test waits a hard-coded 0.02 seconds and then expects the callback to have fired within three frames. That only holds if a frame lasts long enough. The test should instead tie its wait to the test player's actual frame length, so it stays correct if that value changes.

The test creates an "AMSDK" object with the SDK component and calls SDK.StartTimerDisplayedBanner twice with a 0.02f delay. It runs Frames(3), then asserts that only "second False" was recorded and that the AMSDK object is gone. So three frames must cover the 0.02 delay. That works only while the harness's frame time is at least roughly a third of 0.02, and nothing in the test states that assumption.

I'll pass Player.FrameTime as the delay, so the timer expires after about one frame no matter what the harness uses. Bumping the frame count would also work, but the literal would still be coupled silently to the frame length. The assertions stay the same. They still check that the second call replaces the first, so "first" never reports, and that the SDK object is removed afterwards. Whether a delay of exactly one frame expires at the boundary or a frame later doesn't matter here, since three frames leave slack either way.